Two test classes carry identical private copies of the same helpers: pushing a server packet, tapping a button, typing into a text field, each followed by running frames. The copies can drift apart. Every test should share one definition so the timing and failure messages stay consistent.

Right now each test class defines its own Push, Tap and Type. Push is an instance method that goes through m_Game.Server and then calls GameFixture.Run(0.2). Tap asserts that SimulateClick took the tap and runs 0.3 seconds by default. Type sets the text and runs 0.1 seconds. The bodies are the same in both classes, so a tweak to one timing has to be made twice. I'll move them into GameFixture as public static methods, next to Run. There, Push uses the fixture's s_Server rather than the instance's m_Game.Server, which probably refers to the same server, but I should confirm that.

I prefer a `using static Project2.Tests.GameFixture` in each test file over prefixing every call, because the call sites in the tests stay unchanged. Sent and the class-specific helpers such as Search and CloseBox stay local, since they depend on per-class state or behaviour. I need to check that no other test class still defines its own Push, Tap or Type, because with the static import that could make calls ambiguous or quietly shadow the shared version. The existing tests, run unchanged, are what will pin this down.